Some coin and online-time calculations in the money UI take needless detours: a float is turned into a string and parsed back, and an integer quotient goes through decimal, floor and a conversion. This makes simple arithmetic hard to read. The values and displays should stay exactly as they are.

When coins are exchanged, the money increment is computed as count / 10000f, formatted with ToString and then read back with float.Parse. The round trip adds nothing and depends on the current culture being the same for formatting and parsing. I can use the quotient directly, so 2500 coins still add 0.25 to redbalance_data.Data.Money before the server replies. For the online timer, Online_time / 60 is already an int division. Casting that to decimal, applying Math.Floor and converting back to int cannot change it, even for a negative value, because the floor runs on an integer that has already been truncated. Plain integer division gives the same minutes. Seconds still come from % 60 and keep the existing zero-padding. The other files get the same kind of cleanup for redundant ToString calls and casts.

A test should check that 2500 coins add 0.25 and that 125 s shows 02:05. Boundary cases are 59 s showing 00:59 and 600 s showing 10:00.